The promotion dialog's code uses misspelled or unclear local and field names. The selected boost's transform is called "bootItem", and the player's gem balance is held in a variable called "diamoon". The other gem-spending dialogs have the same kind of naming. These names slow down reading and invite mistakes when someone touches the purchase flow. The wanted result is readable names that say what each value is: the boost item and the player's gems. Behaviour must stay exactly the same, including when gems are charged and when the item is hidden.

PromotionDialog picks a random id within the range of listBoots and stores the matching transform in a field named bootItem. It activates that transform in Setup and deactivates it again in BuyBoost and OnClose. BuyBoostByDiamon reads the balance from DataAPIManager.instance.GetDiamon() into a local named diamoon. If that balance is at least cf.Price, it subtracts the price, saves the balance with SaveDiamon, refreshes the TopBar, and then calls BuyBoost. The logic is fine. The problem is only the names: "boot" reads like footwear rather than a boost, and "diamoon" is a typo.

I'm renaming the field to boostItem and the local to gems. I'm leaving the list listBoots and the DataAPIManager methods GetDiamon/SaveDiamon alone. The field is probably serialized, so renaming it could break its assignments in the inspector. The API methods are shared across files, so renaming them is a wider change that belongs in its own step. bootItem is private and not serialized, so renaming it is contained to this class. I'll make the same local rename in OfferDialog.BuyGemBoost and uiEarning_Offline. In uiEarning_Offline I'll also give TimeFomulaOff and TreeLevel clearer names and drop two redundant casts, which changes no values. I'll keep the order of operations exactly as it is in each file, even where they differ: OfferDialog and uiEarning_Offline grant the reward before deducting gems, while PromotionDialog deducts first.

No test should see any difference. The things worth pinning down are these. A purchase with a balance below the price leaves the gems untouched and grants nothing. A purchase with exactly the price succeeds and leaves a balance of zero. After either buying or closing, the selected list item ends up inactive.